The engine's GameObject API is being unified so that transform access, hierarchy lookups and enable state each go through one set of members instead of several overlapping ones. The campaign map code still reaches position and scale through the older `LocalTransform.Position` and `LocalTransform.Scale` path, both when placing the flash particles and reveal effect instances and when reading the character mesh's scale. The campaign map should read and set local position and scale through the unified accessors, with the same visual result, so it stays consistent with the rest of the codebase.

In the campaign map component, the character-flash path asks the POI's mesh parent for the character's mesh and reads its scale via `LocalTransform.Scale.x`. It then instantiates the flash particles template and writes `LocalTransform.Position` and `LocalTransform.Scale` on the instance. The reveal-effect path does the same with `LocalTransform.Position` and a multiply-assign on `LocalTransform.Scale`. Across the project, GameObject members are being consolidated to one set. Elsewhere, `Position` becomes `LocalPosition` or `WorldPosition`, `Visible` and `IsEnabled` become `Enabled`, and the parent-lookup variants become `GetComponentInParent`. So this file should use `LocalPosition` and `LocalScale` directly.

I keep the local semantics rather than switching to world-space accessors. The old code wrote to the local transform, so `LocalPosition` is the faithful replacement, even though the value assigned is `poi.Mesh.WorldBoundingBoxCentre`. Whether that world-to-local mix is right depends on where these instances end up parented, and that still needs a look. The `*=` on the reveal instance's scale has to keep working, which it should with a Vector3 property, since the compound assignment reads, multiplies and writes back. The read of `.x` for `currentCharacterScale` keeps the same component.

The other files already moving to the unified names have to build alongside this one. Any remaining `LocalTransform` users should probably be migrated too. As a check, I want flash particles and reveal effects to spawn at the same position and scale as before, including when the mesh lookup changes `currentCharacterScale`.